The test fixture's registry reset doesn't reliably clear what the program stores under Mono. User-defined key settings and the HID hotkey entry can survive from one test into the next, so tests that write keys, or read them back through the program, see stale state. Each test must start from an empty store for the nodes the program actually reads and writes.

Right now the reset deletes the whole SOFTWARE\Evritra tree and the whole TPHKLOAD service tree under both LocalMachine and CurrentUser, using single-backslash paths. Under Windows that would be enough. But the program spells some of its paths with doubled backslashes, such as the user-defined key node and the HIDHotkey node. Windows treats "\\" as one separator, while Mono's registry keeps one cache for each spelling of a key. So deleting the single-backslash tree probably leaves the program's doubled-backslash keys in place, and values written by one test leak into the next. I'll expose the nodes with the program's exact spelling as shared constants. The reset will delete the user-defined key node under CurrentUser, the HIDHotkey node and the library Settings node under LocalMachine. Tests that seed these keys, such as the keyboard map test, must use the same constants.

The reset becomes narrower than before, so I still need to check whether the program writes anywhere else under these roots. The new user-defined key tests go through the agent. There, the IsRegistryValueAvailable check reopens the node through Registry.CurrentUser rather than the 64-bit view in use, so it should read the value off the already-open key instead. A test should store a key, start a fresh test and confirm that nothing is read back.